The dashboard refresh code in TeltaTec keeps throwaway local counters (priCount, conCount, and similar ones in LoadData) that only ferry an awaited count into a TextBlock. This clutter makes the handlers harder to read. I want the locals gone with identical on-screen behaviour.

In the timer handler, the code declares priCount and conCount, initialises them to 0, and assigns each from an awaited counts.LoadPriCount(-72) or counts.LoadConCount(-72). It then uses each one exactly once, to set priAlarmCnt.Text and priConnCnt.Text. The locals carry no state beyond that single use, so I can await inline and call ToString on the parenthesised result. The order of the awaits relative to the title assignments stays the same, so the UI updates in the same sequence and the two loads still run one after the other rather than concurrently. I'm not switching to Task.WhenAll, because that would change timing and ordering, and this is meant to be a pure cleanup.

LoadData has the same pattern with pCnt and dispTitle, so I'll tidy it the same way and inline the title string literals. There is no new edge case. If a load throws, it still propagates from the same await. A check should confirm that both count fields and titles show the same values as before after a refresh.